In the background manager, the local variable holding the previous background sprite in the season-change branch is named `one`, which says nothing about what it holds. Give it a descriptive name so the unload-then-load sequence reads clearly, without changing behaviour.

When `Statici.nomeStagione` differs from `nomeStagioneTemporanea`, the method takes the current `imageSfondoGioco.sprite`. If it is non-null, it passes it to `Resources.UnloadAsset`. Then it loads the new season's "/sfondo" sprite through `Resources.Load`. The temporary is called `one`, which is meaningless. The code around it is in Italian (`sfondo`, `stagione`), so an English placeholder also clashes with the rest. `sfondoPrecedente` says exactly what the variable holds: the background that was there before the season changed.

This is a pure rename of a local variable, scoped to that one block. The null check, the unload call, and the load that follows stay as they are, and no other code refers to the variable, so nothing else needs updating. Extracting a helper or inlining the sprite access would be more than this needs. No new test is required. Existing behaviour is that a season change swaps the sprite and skips the unload when there is no sprite, and that should still hold.